Some cleanup is needed in the periodic-evaluation code of the KDFAppServices employee logic. It holds a local copy of the evaluation element ID that is never read, and a redundant cast to object on the value passed when an empty evaluation entry is created. Both add noise and compiler warnings. The code should read cleanly, and its behaviour must not change.

In the block that loads the employee's HR values, a local named ID_ELEMENT_OCENA_OKRESOWA is copied from FKDFEmployees.ID_ELEMENT_OCENA_OKRESOWA. Probably nothing in the method reads that local, but I will check before deleting it. If some later line does read it, it can refer to the class constant directly. Further down, when no existing evaluation matches, the code calls DodajWartoscKadrowa on ocenaOkresowaEpmty with (object)0, 0 and the begin and end dates. The cast looks redundant, but I still need to confirm the parameter type. If the first parameter is object, the literal boxes the same way without the cast. If the method has an overload that takes an int, dropping the cast could bind to that overload and change behaviour.

This fits with the nearby cleanup that drops explicit IDisposable casts on com. It is purely cosmetic. A test should confirm that creating a new evaluation with no prior value still stores 0 in the numeric slot and keeps the begDate and endDate range.